The NM screens, including the RPD 41372 sustainable-building control, still sit under the old `NorsaVo.ZentaNex.FensaZa` namespace. They also reference shared `TalviRel` members by old names: the `OLTErrColor` error colour on `BraneNo`, and the context-menu class. This control even uses a different context-menu class name from its sibling forms. These screens should sit in a namespace that matches their module and use the shared library's current names consistently, so the project builds cleanly. Validation highlighting and the save button must behave exactly as before.

Right now the control `GALREVANRPD41372` is declared in `NorsaVo.ZentaNex.FensaZa`. It touches the shared `NorsaVo.TalviRel` library in two ways. During setup, after `InitializeValue` fills the combos, it builds a `CalraNiaContextMenu`. It uses that only to call `GenerateSaveButton` and places the resulting `cmdSave` near the bottom-right corner of `gbxNMSustainablrBuilding`. In validation, every failing check colours the offending control with `BraneNo.OLTErrColor`, sets an `errproSTNM` error and raises `blnErrFlag`. Some of those references are fully qualified and some are bare `BraneNo`. The checks cover the claimant name, a FEIN/SSN whose trimmed length is not 9, the begin and end dates, and the begin/end ordering.

The need is a consistent rename across the NM module. The sibling forms (`GALREVANAmdRefundrecvdone`, `frmGALREVANRPD41369Details`, `GALREVANAmdOthPaymentDone`) move from `FensaZa` to `NM` together. Their references to the shared context menu, error colour and scratch pad switch to `JALVOTIXFedContextMenu`, `JALVOTIXErrColor` and `jalriFenStateScratchPad`. This control is the odd one out: it names `CalraNiaContextMenu`, while the others used `OLTFedContextMenu`. It is unclear why. I'll bring it in line with the rest so every NM screen builds its context menu from the same class.

I'm doing a straight rename rather than leaving the old names as aliases or adding a `using` alias for `FensaZa`. A shim would keep two names alive for the same thing, and the sibling forms already commit to the new names. The error colour and context menu are plain member and type references. Swapping the identifier keeps the colour value and the `GenerateSaveButton` behaviour only if the library defines the new names the same way as the old ones, so behaviour should not move if it does. I'll keep the mix of fully qualified `NorsaVo.TalviRel.BraneNo` and bare `BraneNo` as it is. The bare form resolves through the existing `using NorsaVo.TalviRel`, and tidying it is not part of this change.

The partial class needs care. The namespace change has to land in the designer half and any other part of `GALREVANRPD41372` too. Otherwise the compiler sees two unrelated classes, and members such as `errproSTNM`, `gbxNMSustainablrBuilding` and the combo fields vanish from this half. The embedded resource name for the `.resx` probably follows the namespace as well, so I need to check that resources still load after the move. Any code that names `FensaZa.GALREVANRPD41372` or `FensaZa.frmGALREVANOverride` must change to `NM`, as the RPD41369 details form already does. I still need to search the project for remaining `FensaZa`, `OLTErrColor`, `OLTFedContextMenu` and `CalraNiaContextMenu` references. I also need to confirm that `TalviRel` actually exposes `JALVOTIXFedContextMenu.GenerateSaveButton` and `BraneNo.JALVOTIXErrColor`.

The validation logic itself stays untouched, quirks included. The ordering check's day comparison repeats the begin-day condition, and I'm not changing it here. Mixing a logic fix into a rename would make both harder to review.

A test should pin down that the project compiles with no references left to the old namespace or old shared names. For this control, it should check that each failing branch still colours the right controls with the shared error colour and sets `blnErrFlag`. Those branches are the empty name, an SSN of length other than 9, unselected or invalid begin and end date parts, and end month or year before begin. It should also check that `cmdSave` still appears at width minus button width minus 10 and height minus button height minus 10 inside the group box.